The GestionCargas forms import many namespaces they never use. These include DevExpress internals such as CodeParser, Xpo, DirectX interop and report designer types, plus unrelated project namespaces. The noise makes the files hard to read and ties them to assemblies they do not need. Clean up this form's import list so that only what the code actually uses remains, and keep its behaviour unchanged.

This form's header has piled up using directives that look auto-added by the IDE and then left behind. They include DevExpress.Xpo and DevExpress.Xpo.DB, CDatos.Repositorio, CDatos.APis_Externas, DXApp.Forms.BusquedaAnimal, DXApp.Models, Negocio.Clases.Eventos, DevExpress.CodeParser, DevExpress.DataProcessing and a DirectX Dxgi interop namespace. They also include report-designer, rich-edit fields, treelist format conditions and grid base view-info namespaces. Nothing in the form body probably refers to them, and the same cleanup is happening across the sibling GestionCargas forms. I keep what the code plausibly needs: System.Data.Entity, Negocio.Clases, the Animal alias, the grid, editor controls and navigation namespaces, and DXApp.Forms.Eventos.UC.

The risk is that a removed namespace was quietly supplying a type or an extension method. Negocio.Clases.Eventos and CDatos.APis_Externas are the ones I most need to check. Sibling forms in this cleanup switch from ExternalDataEnum and bare Eventos constants to other references, so this file may hold similar uses. Another danger is ambiguity: dropping one import can change which same-named type a simple name binds to. The real test is a clean build with no new errors, plus opening the form to confirm it behaves as before.